The category aggregation over a watched collection of providers reports the same category more than once, and it misses changes. Adding a provider announces every one of its categories, even those another watched provider already supplies. Removing a provider announces its categories as gone even when other providers still have them. A category added to one provider is announced even if another provider already has it. Clearing or resetting the provider collection raises nothing at all. The aggregated list should list each category once and stay correct through every kind of change to the provider collection, so that listeners can trust it.

Today providersToWatch_CollectionChanged ignores Move and Reset and sends Add, Remove and Replace to OnProvidersAdded and OnProvidersRemoved. Those methods flatten the providers' categories with SelectMany and Distinct and raise them as-is. Distinct only removes duplicates inside the changed batch, so nothing checks the other watched providers. Categories_CollectionChanged does the same on Add and forwards e.NewItems directly. The Remove branch there probably already filters against other providers through WhereCategoryNotInOtherProviders, which takes a provider to exclude and a list of categories. I'll reuse that helper and not write a second filter.

Reset is the hard case, because an ObservableCollection reset, from Clear for example, gives no old items. I'll keep a snapshot list, hookedProviders, set up in the constructor and refreshed at the start of every collection-changed call before the switch. On Reset, the providers in the old snapshot but not the new one go to OnProvidersRemoved, and the ones in the new list but not the old go to OnProvidersAdded. A provider present on both sides isn't unhooked and re-hooked, and its categories aren't sent out again. Throwing everything away and rebuilding would be simpler, but it would send spurious remove/add pairs to listeners.

For removal I pass null as the excluded provider. By the time the event fires, the removed providers are already gone from providersToWatch, so checking every remaining provider is correct. For addition the added providers are already in the collection, so I build the set of categories from providers not in addedProviders and drop any category found there. For a category added inside one provider, I find that provider by matching its Categories collection to the sender with ReferenceEquals and exclude it, since it already holds the new item. If no provider matches, null would make the filter check every watched provider, none of which holds the sender's list, so the addition would still be raised. That should only happen if a handler is still hooked on an unwatched provider, which the unhooking logic probably prevents, but it's worth a look.

Tests should cover these cases. Two providers share a category: adding the second raises no addition, and removing either raises no removal. Clear raises removal of every category and unsubscribes the providers. A Reset that keeps some providers raises nothing for them. A category added to one provider while another already has it raises nothing, and a new unique one is raised once.